The error codes in this connection-marking switch no longer match the current DPI error set, which has been reworked. Replies the caller should treat as ordinary failures, such as bad data values, unsupported instances, state conflicts or transport problems, now fall through and flag the connection with a translator error. Update the list to the current codes so that only unexpected failures mark the connection.

Today this switch on the DPI error code lists a set of RG_-prefixed codes (RG_ASM_NO_EXIST, RG_CMD_QUEUE_FULL, RG_TIMEOUT, RG_NO_CREDENTIALS and so on) that just break. Every other code takes the path that sets the translator error on the connection. The DpiError codes used across the DSI and DPI code are being moved to a new set of names, such as ServiceNotValid, DataValueOutOfRange and ObjectStateConflict, so the RG_ names probably no longer exist, and they do not describe the replies that come back now. I keep the switch-with-fallthrough shape rather than rewriting it as a chain of inequality checks like InterpretBaseDpi. The switch makes the benign set easy to read, and its default still covers any code added later, as the comment says.

The benign set becomes InstanceNotSupported, DataValueOutOfRange, NotEnoughData, ObjectStateConflict, ResourceUnavailable, RouterMessageError, TooMuchData, ServiceNotValid, ServiceFailed and TransportError. This does not match the InterpretBaseDpi list exactly: that one also exempts AttributeNotSupported and ClassNotSupported but not the router, resource or transport codes. Whether the two lists should agree still needs a look. A test should feed each listed code and check that the connection stays unmarked, then feed a code outside the list and check that the translator error is set.